Server entries built through the launcher's server info go wrong when a port is above 32767. Ephemeral query ports usually sit in that range, and servers can advertise a game port there too. When the query port is past the signed 16-bit range, the parsed server should still carry the correct address, "ip:queryPort", exactly as configured. It should not end up with a negative, wrapped or otherwise wrong port. Otherwise users see broken addresses or servers that cannot be joined or refreshed.

The existing test for `ServerInfo.ParseInformation` only checks `Online`, `MaxOnline` and that `Info.IsEnabled` is true. Its game server always advertises game port "28015", which fits in a signed short. So nothing checks which address ends up in `Info.IP`, and nothing covers a port past 32767. The query port comes from `FreeUdpPort`, which is often high already, but the test never looks at it. My guess is that somewhere in the query or parse path a port is handled as a signed 16-bit value. The EDF port field in the info reply is one candidate, or the conversion that builds the address. Either way the address wraps. I still need to trace the actual path in `SteamQueryParser` and `ServerInfo` to find that spot and widen it to an unsigned or int value.

To make the test reach this case, `StartGameServer` takes the advertised game port as a parameter. The rules test keeps "28015", so its expectations stay as they are. The `ServerInfo` test passes "40000", which is past the signed range and different from the query port. With two distinct high ports, asserting `Info.IP == "127.0.0.1:" + queryPort` checks two things. The address uses the configured query port and not the advertised game port, and no sign wrap happens anywhere.

I keep the `Online` and `MaxOnline` assertions. I replace the plain `IsEnabled` check with the exact address check, because a wrong port could still leave the entry enabled.